Under Mono, a form's Clear button blanks a drop-down's text but leaves its selection in place. Picking the same item again for the next entry, such as the same status, country or tax template, then leaves the field blank. Consecutive entries must be able to reuse the same picks.

Today the clear handlers blank combos in different ways. Some set only Text to "", as btnClearCountry does with cboStatusCountry and btnNclear does with cbocountryN. Others add one SelectedIndex = -1 after the Text. The generic control clearer sets only SelectedIndex = -1. Under Mono, blanking the text keeps the index. Assigning that same index again then fires no change, so the item never shows. A data-bound combo leaving a later row moves to its first row on the first -1, so one reset is not enough. Several tests work around this by setting -1 before each pick. That hides the bug rather than fixing it.

I am adding one shared helper in globalclass. It blanks the text and sets -1 twice, and I will route the geography clears, the generic clearer and the check-in clear through it. Once that is in place, the tests' workarounds can go. New tests should save two entries in a row with identical picks and check that the second one keeps them: coupon status, states, cities, and a tax template on a second room.